The message prompt's setters take single-letter parameters (t, and l, s, t), so a reader cannot tell which argument is the link address, which is the site name and which is the message body. The names should say what each argument holds, and behaviour should stay as it is.

Right now setTituloMensaje(t) puts t into the titulo label. setTextoMensaje(l, s, t) puts t into texto. Only when l is not the empty string does it put l into the link label, set link_btn's text to "Ir a " plus s, and make the button visible. A null l also takes that visible branch. The names give no hint which argument is which, and the comments have to explain what "s" means. I am renaming the parameters to tituloMensaje, direccion, nombreSitio and mensaje. I am not reordering or regrouping them, because every caller passes them by position and a reorder would quietly swap address and message.

The comment that mentions s needs to follow the new name. The main window's private wrappers with the same signatures should be renamed the same way so the two layers read alike. The positional call sites stay valid. A test should check that an empty direccion still takes the else branch, and that a non-empty one sets link.Content and the "Ir a " + nombreSitio button text exactly as before.